In Spin, the field `preveDeltaTime` is misnamed. It holds an absolute timestamp, `Time.time` at the last release inside the area, not a delta, and the name is also misspelled. That misleads anyone reading the spin-speed calculation. It should get a name that says what it stores, with no change in behaviour.

When a release happens inside the radius, Spin records `prevPos` and sets `preveDeltaTime = Time.time`. On a later drag it computes `newSpinSpeed = angleVel / (Time.time - preveDeltaTime)`. The subtraction in that expression is the delta, and the field is only the earlier time point. Calling it a "deltaTime" suggests it is already an interval, so a reader could think the division is wrong, or be tempted to "fix" it by dividing by the field directly. `prevTime` matches the neighbouring `prevPos` and describes what is stored. I'm keeping a plain rename and not changing how the interval is computed, because this pass is only about naming. The same kind of cleanup is going into Zombie (`hpRadio`), UResourceManager and Extension.

The field is private, so any other references would be inside Spin. I'll check for them within the class before finishing. Nothing serialized depends on the name because the field isn't public. Behaviour has to stay identical. The one thing a test should pin down is that after a release inside the area, a later drag still yields the same `newSpinSpeed`. I'm leaving the existing division as it is, including what happens when the interval is very small.